In the recipe list, each recipe's trade name is worked out twice: once for the lock label and once for the tooltip. Each place repeats the ProfNames lookup with its own fallback, so the two can drift apart. I want one resolution per recipe so the label and tooltip always show the same name, with unknown trades still shown by their id.

Right now the lock suffix and the tooltip each call ProfNames.TryGetValue on r.prof inline, with separate out variables (lockName, tipName) and the same fallback to r.prof. Neither lookup can meet an empty prof today. The lock suffix is only built when the recipe is in season and locked, and being locked needs a non-empty prof. The tooltip branches on string.IsNullOrEmpty first. So there is no bug, only two copies of one rule to keep in step.

I'll resolve the name once into a local before building the lock suffix and the tooltip, and have both use it. Because the local is computed for every recipe, including those open to everyone, I have to guard it: a Dictionary lookup with a null key throws. So it checks string.IsNullOrEmpty(r.prof) before TryGetValue and falls back to r.prof in every other case. A comment notes that a trade missing from ProfNames is shown by its id. Visible behaviour should not change. A test should check that a locked recipe shows its mapped trade name and level in both the button text and the tooltip. It should also check that a recipe with no profession still renders with "Доступно всем" and does not throw.